The base UI class has several spots where throwaway locals with vague names make the code harder to read than it needs to be. The settings window setup uses `checkbox`, `checkbox1`, `ch` and `ch1`, so it is unclear which one is sound and which is music. The confirm-window code saves the previous layer in a variable called `temp`. A couple of places create a local only to use it once on the next line. I want these cleaned up so that names say what they hold. This is a readability cleanup only, and nothing at runtime should change.

Today the overlay holder setup creates a `GameObject` called `go_holder` only to take its transform one line later. The floating message code stores the localized string in `text` just to assign it to the label. In the confirm window method, the layer saved before `_lock_for_layer("UIWindows")` is kept in `temp` and then written back into `_prev_layer`. In the settings setup, the sound and music checkboxes go through two pairs of locals, `checkbox`/`checkbox1` for the GameObjects and `ch`/`ch1` for the `UICheckbox` components. A reader has to trace back which index means sound. None of this is a bug; the names just carry no meaning.

My approach is to inline the single-use locals and rename the rest. The GameObject for the overlay holder can be created and its `.transform` taken in one expression, since `overlay_holder` is the only thing used afterwards. The localized message can go straight into the label's `text`. For the checkboxes, I drop the intermediate GameObject variables and name the components `sound_checkbox` and `music_checkbox`. Their `onStateChange` wiring and `isChecked` initialization then read naturally against `IsSoundEnabled` and `IsMusicEnabled`.

The layer save I keep as a variable rather than inlining, because it has to survive the `_lock_for_layer` call, which probably overwrites `_prev_layer`. Only its name changes, to `prev_layer`. I also considered a helper to look up a child's component by name, but with only two call sites in this method that seemed like more surface than it is worth.

Edge cases are about preserving evaluation order. Creating the GameObject inline still happens before the parent, scale and the rest are set. The two `Find` calls still run before the handlers are attached, and the handlers are still attached before `isChecked` is set. The lookups also behave the same if a child is missing: a null from `Find` still fails at `.gameObject`, just as before. No other file references these locals, so nothing else needs to change. There is no behaviour to pin with a new test. A quick check that the settings window still toggles sound and music correctly, that confirm windows still restore the previous input layer on close, and that the overlay holder still gets created would confirm the refactor stayed neutral.